The other-player character inventory request no longer builds its entries the way the character inventory record now expects: its trailing constructor arguments changed. Other players' inventories should load as before, with the newer fields left empty, since this reply does not supply them.

Right now, for each inventory row, the parser reads inven_index, code, level, skill_level, slot_1, slot_2 and costume_code. It then passes EquipType.ET_NONE and 0 as the last two arguments to CharInvenBasic. The constructor's trailing parameters are changing, probably to six numeric values, so this call has to pass six zeros instead. Other requests parse soul_item_slot1 to soul_item_slot3 from their replies, and I could do the same here. I won't, because I'm not sure this reply carries those keys, and int.Parse would throw on any missing one. That still needs a look against the server reply.

The open question is whether zero means "none" for all six new values. In particular, I need to confirm that a zero in the position that used to hold ET_NONE is treated the same way. The other call sites of CharInvenBasic probably need the same update. A test should feed a sample reply and check three things: every entry is built, the parsed fields are unchanged, and the six trailing values are zero.